Decoding a simple (non-record, non-array) variable value always reports success, even when its read failed and the error code was stored on the item. Callers should get that item's actual read error. Separately, bit extraction accepts a range that runs one byte past the end of the buffer. Such a range should be rejected.

In the simple-type branch of the decode function, the read result ends up in readError and is written into vInstanceItemValue(0).Err when it signals a problem. Control then falls out of the Select to the final Return of eDataReadError.ok, so the caller never learns of the failure. The least invasive fix is to return readError directly from that branch. That leaves the record/array path as it is, still returning ok whatever its items decoded to, and I'll reword the comment so the fall-through is clearly only for them. A test should decode a too-short simple value and expect the same error that was stored in Err.

The bit-extraction guard compares the last byte index, (bitOffset + bitlength - 1) \ 8, against Bytes.Length. An index equal to Length is already out of range, so the comparison must be against Length - 1. Otherwise the following extraction probably reads past the array. Tests should cover a range ending exactly on the last bit, which must still be accepted, and one ending a single bit beyond it, which must return Nothing.